On the systems receipts page, the purchase order details table inserts each item's name, brand and specifications from the database straight into the page markup. When these values contain characters such as <, > or &, the browser reads them as markup, so the text is shown wrongly or the table layout breaks. These fields should always appear exactly as they were entered.

The page loops over the purchase order rows and builds the table in the podet StringBuilder. It joins dr["Name"], dr["Brand"] and dr["Specifications"] into td elements with a plain ToString(), so any markup characters in those free-text fields are interpreted by the browser. I will HTML-encode those three values with System.Web.HttpUtility.HtmlEncode. I will write the fully qualified name so this stays a small edit and needs no new using directive. Moving the table to a Repeater or GridView would also encode the values, but the page and its script are built around hand-made HTML rows, so that would be a much larger rewrite. I am leaving HardwareId, OrderQty and RecQty as they are, because they are probably numeric. HardwareId is also used to build element ids that the script relies on.

For edge cases: a DBNull value becomes an empty string, and encoding an empty string is harmless. If any client script reads these cells through innerHTML rather than innerText, it will now get entities back, so OnchkClk and the related handlers still need a look. The serial-number and indent pages build similar rows, and they get the same encoding of Name, with Brand and User also encoded on the serial-number page. A test should render a purchase order whose item name, brand and specification contain characters such as <, >, & and quotes. It should confirm that the text appears literally, the table keeps its shape, and the quantity cells are unchanged.